When an INDI or GED block file contains the forbidden "¤" character, the warning names the wrong line: the number reported is higher than the line that actually holds the character, so users search the wrong place. The completion message in the status bar also loses its first character, so the final summary reads truncated. Separately, the program folder is cut from the executable path by hand, which is fragile. Error messages should point to the exact line, the end message should be shown in full, and the folder should be derived reliably.

Today both block-reading loops set iZähl to 1 right after reading the first line, then increment it near the top of each iteration, right after trimming the line. So while the first line is being checked, iZähl is already 2. When a "¤" is found, the MessageBox appends iZähl + 1, which makes the first line report as 3. Every reported line number is two too high. The INDI block loop and the GED block loop share the same pattern, so both are wrong in the same way.

The cleanest fix is to make the counter mean exactly "number of the line currently being processed": start at 0, let the increment at the top of the loop bring it to 1 for the first line, and show iZähl as is in the warning. I prefer this to just subtracting in the message, because a counter that already holds the right value is easier to reason about if it is used elsewhere. I still need to check the rest of both loop bodies, between the increment and the "¤" test, for any other use of iZähl that might have relied on the old offset; if something there compares or logs it, that has to be adjusted to the new meaning too. Comment lines starting with "//" and empty lines still get counted, which is correct, because the user counts physical lines in an editor.

For the end message, WriteTss strips a prefix from lMb(36) with Substring(3). The message comes out missing its first visible character, which suggests the stored text begins with a two-character prefix, probably a line break, that is meant for the log file but not for the status bar. Dropping two characters instead of three matches that. I should confirm against the language files that every translation of message 36 starts with the same two-character prefix; if one does not, the shorter cut may show an extra character or still lose some, and Substring(2) still needs the text to be at least two characters long.

The program folder is currently built with sAppDir.Substring(0, sAppDir.LastIndexOf("\")). If the path ever has no backslash, LastIndexOf returns -1 and Substring throws; it also ignores forward slashes. Path.GetDirectoryName does the same job for a normal executable path, returning the folder without a trailing separator, which is what the comment promises and what the later check for OFB.exe next to the program expects, since it appends "\OFB.exe" directly. I need to make sure System.IO is imported in this file; File.Exists is already used, so it probably is.

A test should feed a block file whose first line contains "¤" and expect line 1 in the warning, and another with it on a later line after comment and blank lines, expecting the physical line number, for both block types. The end-of-run status text should match the message body without its leading break, first character included. The OFB/GedcomSerPro folder choice should remain unchanged for a normal installation path.